Saving the CAD extension's settings form crashes with a null reference error when nothing is selected in the beam label level combo box. Saving should still go through and store the other settings, with the beam label level simply recorded as having no value.

When the form saves, it writes each control's value into the dataset through DataUtility.SaveBIMConfigValue, one call per setting. For cb_beamLabelLevelNum it calls SelectedValue.ToString() directly. If the combo box has no selection, SelectedValue is null and the call throws. That can happen when the stored value does not match any item or the list was never bound, probably. Because the calls run in sequence, the exception also stops every setting after it from being written.

The smallest fix is to check SelectedValue for null and pass null in that case, otherwise its string. I don't substitute an empty string or a default level, because that would quietly make up a setting the user never chose. Whether SaveBIMConfigValue handles a null value cleanly still needs a look. A test should open the form with no beam label level selected, save, and confirm no exception and that later settings such as tbx_beamReadHor are saved.